Some members on the car settings object still have short names like ads, adq and adp that say nothing about what they do. Two are callback slots wired up during map view setup, and one carries the geofence name status setting. They should get meaningful names, so that wiring and configuration code reads clearly and is easier to maintain.

During setup the map view assigns several handlers on CarSettingsValue. Selection, Renderer and Symbology already have readable names, but two do not: ads receives a KeyHandler bound to SetAbortButtonState, and adq receives a DragHandler bound to ShowConstructionError. Nothing at the call site says what these slots are for. From the targets, one probably signals that a long-running operation has finished, so the abort button can update, and the other reports an error. So I am calling them Completed and ErrorRaised. In the module control, adp takes e.geoFenceNameStatus, so FenceNameStatus fits.

This is a rename only. The delegate types and the handler methods stay the same, and the ordering comment still holds: the assignments must happen before __n5af0acca57065538ce20fc86 is called with mainPopupMenu and barManager. The declarations in the car settings class, and any place that invokes these delegates, have to be renamed too. I still need to search the project for other uses of ads, adq and adp. Siblings like adg, adc and acz I leave alone for now. A build is the main check. A small test could confirm the abort-button and error handlers still fire through the new names.